Messages sent through the mail service always go out as HTML, wrapped in html/body tags, and they show only the bare sender address. Callers who send plain-text notices, or who want a readable sender name, cannot do so. Both should be possible while the current behaviour stays the default.

Right now Send builds the MailMessage with m.From set from conf.MailFrom alone. It sets IsBodyHtml to true and always wraps BigBody in "<html><body>" markup. A new entry point that sends immediately needs to choose HTML or text and to put a display name on the sender. The partial class will carry a SystemName and set it from the caller's SenderName when it is empty. I add a private _Html field that defaults to true, so every existing caller keeps HTML. Send then reads it for both IsBodyHtml and the wrapping. A text body goes out as BigBody unchanged.

For From, I use the two-argument MailAddress only when SystemName is non-empty. That avoids an empty display name. Tests should pin down three things. With the defaults, the body must still be wrapped and marked HTML. With _Html false, the body must be raw and not marked HTML. With SystemName set, From.DisplayName must match it while the address stays conf.MailFrom.